Tags and field lists can't show an element's quantities, such as its area or volume. Only attributes, parameters and derived fields resolve, so a tag template or field that names a quantity comes out blank. A label should be able to write any quantity the model computes for the element, just like its other fields.

In the tag preview here, `LinesOf` gets the model, the tag, the element, the tag type and the book's units, and nothing more. The tag text therefore resolves fields only through what `ParamFormulas.Read` can find on the element and its type, with no extra values. Quantities need the query context, and this code has it but never passes it to `LinesOf`. `ParamFormulas.Quantities(q, e.Id)` already builds the extra values from the query, and `TagText.Fields` is gaining an optional query so the field lists can use it. The tag preview should pass the same set through `LinesOf`'s extra argument, so a preview and the field list agree on a quantity's value.

The element can be null here. It falls back to the first element of the type's classes, and there may be none, so I pass null rather than call `Quantities` without an id. Field names drop a leading Net or Gross, so "Area" can stand for "NetArea". A test should check that a tag whose field names a quantity previews that quantity's value. With no element, it should still render without error.